In the scheduled task creating wizard, a user can type a trigger delay or interval without ever opening the unit dropdown. The task is then saved without a valid time unit. Saving should instead use the unit the box shows first, so the task loads back correctly.

Right now the wizard fills triggerDelayUnitBox and triggerIntervalUnitBox from ScheduledTaskHelper.GetTimeUnitStrings(), but it never sets a selection. Until the user opens a dropdown and picks an entry, SelectedIndex is probably -1. When the task is built from the form, that unset index probably turns into a missing or invalid ScheduledTaskTimeUnit. A user who types "5" into the delay box and clicks through would then get a broken DelayTimeUnit.

The simplest fix is to set both boxes to index 0 right after their items are filled. The UI then shows what will actually be saved. The other option is to add a fallback where the task is built, but that leaves the combo box looking blank while quietly saving a unit anyway. The test should create an AfterStartedScheduledTask with a delay and no unit picked, reload the saved file, and check that DelayTimeUnit is Second. That holds only if Second is the first entry in GetTimeUnitStrings, which I still need to confirm.